When the game menu hides the scene, name plates vanish immediately. When it fades back in, the other hidden objects return, but the name plates stay hidden for good. They should reappear whenever the menu fade-in brings the scene back.

Hiding walks hideObjectList, moves each object to fadePanel's position, and deactivates every entry in namePlateDict at once instead of fading it. The fade-in branch sets IsHide to false and restores objects from objParentList and objPositionList, but it never touches namePlateDict. Once a plate is switched off, nothing turns it back on, and the comment next to the hide loop says so.

I'll reactivate every namePlateDict value right after IsHide is cleared. That puts it before the guarded restore that only runs when objParentList and objPositionList both have entries, so plates come back even when that block is skipped. It doesn't rely on the saved lists matching hideObjectList index for index either. I'll also update the hide-side comment so it says fade-in now shows the plates. A test should hide, then fade in, and check that every plate is active again, including when the saved lists are empty.